When several E012EV3 enemies are in a scene, their attack-range, attack and knockback states bleed into each other. If one enemy gets hit or comes into range, the others react as well. Each enemy should track its own attack and knockback state independently.

Right now `OnRange`, `Attack`, `EnemyOnKnockBack` and `EnemyKnockBack` are declared `static` in `E012EV3Script`, and the doc comment even says every instance reads and writes the same values. With more than one of these enemies alive, one enemy setting `Attack` or `EnemyKnockBack` flips it for all of them. The fix is to make these four per-instance fields. I'm leaving `faceLeft` and `enemyDefeated` static for now. They probably have the same problem, but they may be read from elsewhere, and I want this change kept to the attack and knockback flags. I'll also rewrite the summary comment so it states the per-instance behaviour.

Making these non-static breaks any access of the form `E012EV3Script.Attack` or `E012EV3Script.EnemyKnockBack`, for example from a range trigger or a player weapon script. Those callers still need a look and will have to go through a component reference, such as `GetComponent<E012EV3Script>()` or the parent object. A test should spawn two enemies, knock back or trigger the range of one, and check that the other's flags stay false.